The SearchLockedStatus enumeration carries a pile of alias names for the same two states. JustLockedItems, LockedOnly and LockedSearch all mean Locked. NotLocked, UnLockedOnly, UnlockedSearch and JustUnlockedItems all mean Unlocked. Each repository picked its own spelling, so the same filter reads differently from file to file and it is hard to tell which values are truly distinct. I want the enumeration reduced to its real members, and every repository that filters on locked status to use the single canonical names Locked and Unlocked. Search behaviour must stay the same.

In this repository file the locked-status filter is written once as SQL and repeated in several in-memory filters over document groups, document variants, folder types and classification groups. The SQL path appends "LOCKED_BY IS NOT NULL" when the status is LockedByAnyResource and "LOCKED_BY IS NULL" when it is NotLocked. Each in-memory branch keeps items whose LockedBy is non-null or null under the same two values. NotLocked is only an alias declared as equal to Unlocked. The enumeration has a group of such aliases under a comment saying callers use them, and I am deleting that group. Once it is gone, every reference to NotLocked stops compiling, so each one here has to become Unlocked.

Because the alias and Unlocked have the same underlying value, swapping the name changes nothing at runtime. The comparisons are the same and the SQL text is the same. I am leaving LockedByAnyResource as it is. It is a separate member with explicit value 5, and the enumeration's own comment names it as a member some repositories use. It is not an alias of Locked, so I should not fold it into Locked. Doing that would change which value this file reacts to, and that is a behaviour change, not a rename.

Other repositories used the other aliases. LockedOnly and UnLockedOnly appear in the business-process search. LockedSearch and UnlockedSearch appear in the form variant and form template searches. JustLockedItems and JustUnlockedItems appear in the quick-app and capture searches. All of them map to Locked and Unlocked. That same quick-app file also renames QuickAppType.QuickCaptureApp to QuickCapture, which is part of the same cleanup. I could have kept the aliases and marked them obsolete, but the goal is one vocabulary. Deleting them makes the compiler list every remaining use. Code that still needs a look includes callers outside the repositories, such as UI, services or serialized settings that may refer to the old names by string.

For tests, I want to confirm that each search in this file still filters correctly for Unlocked, keeping only items whose LockedBy is null. LockedByAnyResource should keep only items with a non-null LockedBy. A status that matches neither branch should leave the results unfiltered. For the SQL path, a check that the generated command text contains "DATAMODEL.LOCKED_BY IS NULL" for Unlocked would pin the behaviour down.